The field holding the index of the next footstep clip is named `footLenght`. The name is misspelled and suggests a length rather than a position in `footStepsSFX`, which misleads anyone reading the playback code. It should get a clear name that says what it holds, with footstep playback behaving exactly as it does now.

Each step plays `footStepsSFX[footLenght]` through the `SoundManager` singleton, then increments the field. It resets it to 0 once it exceeds 1 or reaches the array length. So the field is the current clip index, not a length, and `currentFootStep` says that. It has no access modifier, so it is private to this class. As a private int, Unity probably does not serialize it, so renaming it should not drop any inspector data. The only places to update are the declaration and the uses in the playback method. A broader rework of how clips are chosen is out of scope here. The existing comment notes that only the first two clips are reachable, and that deserves its own look rather than being folded into a rename.

This fits the wider cleanup of vague temporary names elsewhere, such as `tempAnimal` and `aux`. A check should confirm that playback order is unchanged: with two or more clips the index alternates between 0 and 1, and with a single clip it stays at 0.